The tools menu covers three maintenance jobs: the backup journal, repairing (compacting) the database, and moving the data folder. None of them is covered by tests today, so any of them could break without anyone noticing. I want tests that check three things. A backup that has just been made is listed in the journal with its path and a size in Ko. Compacting a bloated database makes the file clearly smaller and loses no rows. Moving the data beside the program reopens it from there with its contents intact, and the user's own setting is left as it was.

The test class already builds a folder with `env.CreateFolder` and makes backups with `Backup.BackupExe`. It checks restores by reading rows back through `Values`. The shared helpers drive forms: `Run`, `Call` for private handlers, `Field` for private controls, and `Yes` for answering prompts. The journal, compaction and data-location entries of `fMain` have no tests. I want to test them through their menu handlers, as a user would reach them, rather than through lower-level calls. That way the dialogs and confirmation steps are part of what is checked.

For the journal, I make a backup to a known file under `Location.DataBackupPath()`. Then I open the log through `Menu_Tools_Backup_Log_Click` and read the single row of `LV_Backup` before closing the form. I check the exact path in the second column. For the size I only check that it ends in " Ko", because the exact number depends on the database and would make the test brittle.

For compaction, I need a database that actually has room to shrink. I add one person, write a one-megabyte comment into the row with `DB.Direct.SetField`, then clear it again, and record the file size. Running `Menu_Tools_Backup_Repare_Click` while answering Yes should show exactly one `MessageBoxForm`; I expect the third argument to `Run` makes it return the names of the forms that appeared. After that the file should be under half its earlier size. The important edge is that compaction replaces the file. So I close `DB.Connection`, call `DB.Initialization` again, and confirm "Dupont" is still there, instead of trusting the connection that was open during the repair.

The data move is the delicate one, because it has effects outside the test folder. It writes the chosen location into HKEY_CURRENT_USER under the software's Data key, and it creates a folder beside the application. So I delete any leftover target folder from an earlier run, and I read the existing `Location` value first. In a finally block I move the data back to `Root`, delete the target folder, and either put the old value back or delete it if there was none. That needs `Microsoft.Win32`. The form also needs what `fMain_Load` would normally set up, so I call `DataInitialization` on `EnterItemCtrl` first. In the form callback I answer Yes to any prompt that is not the `DataLocation` form itself. On that form I select `Rb_Application` and press OK.

The test should pin down two things. First, `Location.DataBasePath()` now starts with the target folder. Second, the folder created earlier still has the title "Maison" through `UserFile.GetTitle`, which shows the data was really moved and reopened, not just redirected to an empty place.